Entry classes look up referenced ids through several differently named static helpers on EntryBase, such as Resolve, Find, FindById, FindEntity and FindEntry. Callers should share one consistently named lookup, so the id-resolution path is uniform, easier to read and easier to maintain.

In this file, GridLabel and RunLengthLabel both resolve each stored id with EntryBase.Resolve(id, entries) and cast the result to AssemblyNode. An id that cannot be resolved, or one whose entry has the wrong type, becomes a null entry, and the row or list keeps that position. Elsewhere the same kind of id-to-entry lookup is spelled Find, FindById, FindEntity or FindEntry. The name Resolve also clashes with the instance method Resolve(entries, flag) that entries such as GlideNode override. Having one call name Resolve while another means a lookup is confusing.

I am moving every call site onto a single static Lookup. I considered keeping one of the existing names instead. Resolve would stay ambiguous with the virtual method. The Find variants are scattered, and nothing shows they behave differently. I still need to confirm that the old helpers all return null for a missing id, so that the null-on-miss, null-on-wrong-type behaviour stays the same for these lists and grids.

Any remaining callers in files I haven't touched need the same rename before the old helpers go. A test should check that an unknown id and a wrong-typed id each give a null in the right slot, and that the list length is unchanged.